The test helpers run parameterised SQL against the program's database in two separate places: GuiJobTests.Run and TestDatabase.Execute. These copies can drift apart. The statement-running logic should live in one place, and the GUI job tests should use it, so connection and parameter handling stay consistent.

Right now GuiJobTests.Run opens its own OleDbConnection on Db.DBConnectionString. It builds an OleDbCommand and adds each value as a positional parameter named "@p" plus its index. Then it opens the connection and calls ExecuteNonQuery. TestDatabase.Execute holds the same loop and connection handling, so any fix to how parameters are bound would have to be made twice. Execute is an instance method. GuiJobTests probably has no TestDatabase instance at hand, so I'm adding a Shared function on TestDatabase. It takes the connection string as an argument and returns the affected row count. Execute will just forward to it with Db.DBConnectionString.

GuiJobTests.Run keeps its signature and passes its connection string, SQL and values straight through, dropping the returned count. The parameter order and the "@p" naming stay the same, because OleDb binds by position. A test should still show that the rows GuiJobTests inserts land in the database and that Execute returns the affected row count.